The client resolves services through several differently named static entry points, such as TmClientApplication, DependencyResolver, Resolver, ObjectFactory and ServiceProvider, depending on the file. I want one consistent way to resolve dependencies across the client, so the code is easier to read, search and later replace.

This controller gets IProcessController and IGuiTeamWorkService through TmClientApplication.Resolve. Other client files do the same job through DependencyResolver, Resolver, ObjectFactory or ServiceProvider. It is probably the same container behind each of these names, but the mix makes it hard to trace how a service is obtained. I'm moving every call site to the single ServiceLocator.Resolve entry point. That is a mechanical swap. I'm not converting to constructor injection yet, because many of these resolutions happen lazily or in static-like helpers, and that would be a much larger change.

The behaviour here has to stay exactly as it is. The IsAllowedToContinue(Processes.GenerateElectricalLocations) check still returns before the form is built or the team activity is claimed. The cursor save and restore logic is left alone. I still need to confirm that ServiceLocator resolves from the same container as the old names, so registrations and lifetimes match. Once no callers remain, the old facades can go. A test should check that a refused process check still exits early, and that the resolved services match what they were before.